The annual purchasing plan edit screen cannot build yet. It refers to step actions for saving, publishing, finishing and closing the plan, changing its document state and starting its workflow. The shared action-type enumeration lacks those names. The plan's step actions need to be recognised so the screen compiles and its actions are recorded correctly.

The ActionTypeName enumeration in ProcurementProcedureDocuments.MetaModel ends with the evaluation sheet actions. The annual purchasing plan edit controller already passes ActionTypeName.FinishAnnualPurchasingPlan and PublishAnnualPurchasingPlan to OnDocumentExecutedAction and Save. Its workflow and step handling probably also reads names such as SavePAA, SavePAA_Proceed, PublishAPP, FinishAPP, Close, StartWorkflow, SaveStep, SaveAnnualPurchasingPlan, SaveProceedAnnualPurchasingPlan and ChangeDocumentState. None of these exist, so the references do not resolve. Both the short PAA/APP names and the long AnnualPurchasingPlan names appear to be used, so I keep both sets and do not merge them.

I add the new members at the end of the enumeration, after EvaluationsheetAction_CreateAwardFromEvaluationSheet, so the implicit values of existing members do not shift. I still need to check whether those values are persisted anywhere. Alongside this, the workflow model enums gain RequestEdit and ViewProcedure, and the controller becomes partial. A test should confirm the edit controller compiles and that finishing and publishing record the expected action type.